On Form2, several controls do nothing when used. Clicking the Default button does nothing. Typing into the Roll_Cmd or Cyclic_Pump boxes gives no numeric check, no error marker and no change to Apply. Moving the Cyclic_Pump slider does not update its box. The same problem affects other parts of the form, including the Apply button, the tab groups, the Read button, the form's load step and the auto-load timer.

Please make these controls respond again. Restoring factory settings should also put the factory values into the parameter boxes, in the same order a loaded settings file uses, so the user can see and apply them.

The handler subs on Form2, such as recall_Click, P1_t09_TextChanged, Cyclic_Pump_TextChanged and slide_Cyclic_Pump_ValueChanged, are declared with the usual sender and e signature but have no Handles clause. Unless something attaches them at runtime, and that still needs a look, they never run. That matches the symptoms: no validation on Roll_Cmd, no slider-to-text sync, and a Default_Btn that does nothing. Apply_Click, Form2_Load, Timer1_Tick, the Main_Group and Fly_style_setting tab events and Readl_Btn_Click have the same gap, so I need to fix them all together rather than one control at a time.

I plan to add Handles clauses to each sub, naming the controls the bodies already use: Roll_Cmd, Cyclic_Pump, slide_Cyclic_Pump, and Default_Btn for recall_Click, since recall itself is hidden in Form2_Load. Handles keeps each binding next to its sub, so I prefer it to a block of AddHandler calls in the load routine. It does require the controls to be declared WithEvents, which I should confirm.

In recall_Click, the Try block builds recall_dataSep from temp_Default and then stops, so the factory values never reach the boxes. The settings-file loader already maps values to boxes in order. Rather than copy that mapping, I will write recall_dataSep to a temp file, one value per line, point fname at it, call Open_setting_Click, and then delete the file. Open_setting_Click needs a look, to confirm it reads fname and expects one value per line. temp_Default is cut at the last vbCr, so the last element may carry line-break characters, and the loader must tolerate them. If the loader throws, the Catch shows the message but the temp file is left behind. Now that the TextChanged handlers are wired, filling the boxes will also fire them and set User_Change_Data_Flg, which is probably what Apply needs.

A test should check four things. Clicking Default_Btn fills the boxes with the factory values in loader order. Non-numeric text in Roll_Cmd or Cyclic_Pump sets the ErrorProvider1 error and disables Apply. Moving slide_Cyclic_Pump writes its integer value in red. No temp file remains after a normal restore.